A VS online contest can play at the wrong shooting distance. It takes whatever level the player last played in single-player mode. For example, a contest joined after a stage-1 game plays at that stage's distance. Each contest should always play at the same distance of its own, so matches stay fair and predictable whatever was played before.

When a contest button is clicked and the coins cover the fee, OnButtonClick sets GameVar.contestType, the entry fee and the reward, then shows matching. It never touches GameVar.dataLevel. The game scene probably reads the shooting distance from dataLevel, so a contest inherits whatever level the last single-player stage left there. I'll tie contest c to challenge level c - 1 through LevelLoader.GetChallengeLevel(buttonId - 1). This matches how the map index is already derived from the contest number. I'll set it alongside contestType so it is in place before matching starts. I'll also note the mapping in the class header comment.

A test should play a single stage first, which sets a different distance, then return to the lobby and enter contest1. It should check that the magnified distance shows the contest's value, 15.00, and that a shot lands as expected. The test helper for the game run needs to accept a prior run so it can reconnect to the lobby from that run.